In this form's top panel, the bill-count label can sit in front of the 原始 and 本位币 radio buttons and probably hides them or catches their clicks. The second toolbar is see-through and looks wrong against the form. Both radio buttons should be visible and clickable, and the toolbar should have a plain white background.

In InitializeComponent, panel1 adds jm_lb_BiShu first and then jm_rb_BenWeiBi, jm_rb_YuanShi, label1 and jm_otxt_HeJi. In WinForms the first control added gets child index 0, which is the front of the z-order. So where the label's bounds overlap the radio buttons, the label is drawn over them and probably takes their mouse clicks. I'll add the label after the two radio buttons so it sits behind them. I could move or resize the label instead, but changing the order leaves every location and size as it is. Add order also affects docking layout, so I still need to check whether any of these controls is docked.

toolStrip2 uses Color.Transparent, which lets whatever is behind it show through. I'll make it White. The font and grip settings stay the same. A test can check panel1.Controls.GetChildIndex for each radio button and confirm it is lower than the label's index, and can check that toolStrip2.BackColor is White.